The code in RatingForm that loads rating comment templates uses throwaway local names. The decoded template text is called `str` in two places. The template folder path is also `str`, and the file name is `str3`. Someone reading the form has to follow each use back to work out what the variable holds. The other forms in the application are getting the same cleanup. Please give these locals names that say what they contain, the comment text, the template folder and the file name. Behaviour must not change: the same files are read, the same BOM is stripped, and the same values go into the page fields.

In RatingForm, three routines deal with templates stored under DataFolder\template\<rating>\<name>.txt. One fills the "rate" field on the page when a template is picked. One lists the .txt files for the selected rating, and creates the folder if it does not exist. The third reads the chosen template and then writes both "rating" and "rate" on the page. In the first and third, the decoded, trimmed text is held in a local called `str`. In the listing routine, `str` is the folder path instead, and each file name sits in `str3`. The same name therefore means two unrelated things within one class, and `str3` says nothing at all.

Nothing is broken here; the need is readability. I plan to rename `str` to `comment` wherever it holds text that ends up in the "rate" field's value, because that is what the text becomes. In the listing routine, the path becomes `templateFolder` and the per-file name becomes `name`. I also considered pulling the repeated read-decode-strip-BOM sequence into one helper, since the first and third routines repeat it almost word for word. That would change structure, not only names, and the sibling forms are being handled as pure renames too. So I am keeping this change to renames and leaving any consolidation for later.

The renames must not shift any behaviour, so I am checking each edge case stays the same. The BOM check still guards with `comment.Length > 0` before it indexes `comment[0]`, so an empty template is still safe. The `'\uFEFF'` comparison and `Remove(0, 1)` stay as they are. In the listing code, `name.Remove(name.Length - 4)` still drops the ".txt" suffix, so "thanks.txt" still shows as "thanks". That relies on the "*.txt" filter, and the rename leaves it alone. `Directory.CreateDirectory(templateFolder)` still receives the same trailing-backslash path that `Directory.Exists` checked.

Scoping needs care. In the third routine, `string comment` is declared before the try block, assigned inside it, and used after it in the block that sets the page fields. The rename has to cover the declaration, the assignment, the BOM check and the final `SetAttribute("value", comment)`, or the code will not compile. In the first routine the variable is local to the inner `if`, so nothing outside it can clash. Neither `comment` nor `templateFolder` should collide with a field of RatingForm, but I need to confirm that. Shadowing a field would compile without error and would not change what the page receives.

The other forms are getting matching cleanups. Examples include `postedIndex` becoming `currentIndex`, `WriteEvalTemplate` becoming `ReadRatingTemplate`, and `funcResult`/`txt` becoming `template`/`message`. Those are separate files, and nothing in RatingForm depends on them by name. One difference stands out: LoadTemplate in another form indexes `template[0]` with no length check. That is not part of this change, so I will not touch it here.

There is probably no test harness around a WinForms browser form, so checking is mostly manual. I would pick a rating with a template that has a BOM and one without, and confirm the "rate" field matches the file with the BOM stripped. An empty template should still not throw. A rating folder that does not exist yet should get created, leaving the combo empty. If a test is added, it should fix the BOM-stripping and suffix-trimming results as they are now, so the renames provably change nothing.